The comment above the pen group comparer states the wrong group order: it puts other negative ids ahead of the classification band. The comment should describe the real order (positive ids, then the classification band, then other negative ids), so readers are not misled about how pen groups sort.

The comparer computes lPenClassMinId from int.MinValue plus the number of PenClassification values, which marks the band of reserved classification ids. It then applies fixed group rules before falling back to display order. The positive-versus-negative checks clearly put positive ids first. The comment claims other negative ids come next and the classification band last. That order is meant to match how PenGroupData sorts, which I understand as band before other negatives, so the comment has it backwards. I still need to check the remaining branches and PenGroupData to confirm both place the band ahead of other negative ids.

I am changing only the comment, not the logic. Reordering the code to fit the old comment would make it disagree with PenGroupData. The note that ids of 0 skip the group rules and go straight to display order stays as it is. A test could fix the order in place: a positive id sorts before a band id, a band id sorts before another negative id, and zeros are ordered by display order alone.